Two things are wrong in the idle business game. Owning many of every business never raises income: the shared "aligned" bonus for owning 100 of each business never takes effect. Also, the SFX and BGM settings do not reliably survive a restart, so a player's sound choices can come back flipped. Both should work, and tests should cover them across a restart.

Right now AlignMultiplier starts its reference at 0 and only lowers it. With the usual non-negative businessCount values it stays 0, so alignMultiplier ends up 0 and a player owning hundreds of every business gets no shared bonus. The reference should be the smallest businessCount. I'll start it at int.MaxValue so the first pair sets it. Integer division by 100 still drops the remainder. For sound, ClickSFX and ClickBGM load the saved flag on first call but then save its inverse, relying on the toggle's later change event to flip it back. If that event doesn't happen as expected, the stored value stays inverted. Saving the loaded value unchanged is simpler than relying on that event, so I'll do that in both.

For tests, the buying test already restarts the session, so I can restart again with every non-none BusinessType seeded at 200. The matchStick income line should then read "$ 400", which probably reflects the doubled income. The seeding loop already exists inline in another test with 50, so I'll move it into a small static helper that takes the count and reuse it in both places. In the sound test, after the SFX/BGM toggles, I'll check BGM is saved "True", restart, then assert both the SFX and BGM keys still read "True". That catches any inverted write on the first-call path.